The DO sheet service and several sibling sheet services each carry their own copy of the approve-response DTO filling: work date, confirmer id and name, timestamp, approved flag. The response after approval should stay exactly the same, without every service repeating that boilerplate.

Today the DO service overrides DealApproveReturnMasterDTO. It copies work_date and time_stamp from the approved t_im_sheet_master, sets confirm_man to operId and confirm_manName to operName, and marks isApproved true. The OO service has the same five assignments word for word. The AP service repeats them too and adds other_appr_date when other_appr_flag is "1". Keeping a near-identical override in each service is what I want to drop. The plan is to rely on one shared default, probably in the base business service. I still need to check that this default really performs these assignments, because otherwise the approve response silently loses these fields. AP's extra other_appr_date handling also needs a look, so it is not lost.

The EVMETOR.ESHOP5.Common.Enums import looks unused here. However, ApproveFlag.Approved is still referenced, so I have to confirm it resolves through another imported namespace and the file still compiles. A test should approve a DO sheet and check that the returned master DTO has the master's work_date and new time_stamp, confirm_man equal to the operator id, confirm_manName equal to the operator name, and isApproved true.